The data-access classes mark their overloaded members inconsistently: some declare `Overloads` and others with the same name do not. For GetRecord and GetRecordLike on clsDbMSAAdjDays, the marking should match the other members of the same name. The build should then stop reporting mismatched overload declarations. Callers and query behaviour must not change.

GetRecord and GetRecordLike on clsDbMSAAdjDays are declared Friend Overloads Shared. Each takes a connection, a transaction and a ParamArray of SqlParameter, and returns a new clsDsMSAAdjDays on every call. In VB, once one member of a name set is marked Overloads, every other member of that name in the class must be marked too. That includes members in other parts of a Partial class. I still need to check whether any other GetRecord or GetRecordLike exists elsewhere in this partial class. Either way, the fix here is to drop the modifier so these two declarations match the plain Friend Shared style used by their siblings. The alternative is to add Overloads to every sibling, and I'm probably doing that only where a class really has several members with one name, as in clsDbOrderDetails.

Removing the keyword changes no signature, accessibility or body. Callers bind exactly as before, and the fresh-dataset behaviour is unchanged. The remaining risk is a hidden sibling that still says Overloads. So the main check is that the whole project compiles cleanly, without overload-modifier errors or warnings. A quick call of GetRecord and GetRecordLike with an fldMSAAdjDay parameter should still return the matching rows.